When the Global Exchange Rates API key is left empty, ValidateConfigurationDetail logs the "key required" error but still reports the configuration as valid. An empty key should fail validation, so the error and the return value agree and a misconfigured provider is not accepted.

Today ValidateConfigurationDetail starts with result set to true. In the branch for the GlobalExchangeRatesAPIKey label, an empty value marks the event source with Currency_ConfigMessage_KeyRequired and raises Global.error with that label, but result is left unchanged. The method only returns false for a decimal-places value outside 1 to 10 or for a CentralBanks value that is not in the bank enum. So callers that check the boolean accept a provider with no key, even though the infolog shows an error. The fix is to set the flag to false in that branch. Raising only the error without failing would keep the two signals out of step, so I won't do that.

The same logic appears in several provider classes. Each one needs the assignment, whether its flag is called result or isValid. The comment above the method should also list the empty API key as a failure case.

The existing test expects true for an empty key. It should now expect false. The infolog assertion stays the same: the two DecimalPlacesInvalid messages, then InvalidProviderValue, then KeyRequired. That pins down that the message is still emitted once and that the return value now agrees with it.